The test command set can open and close the inventory, the large map and the pause menu, but there is no command for the store screen. Scripted checks of how the mods behave while that screen is up have no way to open it. A command that opens or closes the store like the others is wanted.

Each one-line command in Commands takes an argument, asks Open(a[0]) whether to show or hide, calls the screen's own show or hide method, then runs one frame with Engine.RunFrames(1) so the result is on screen before the next step. inventory does this through InventoryGui, pause through Menu, and map through Minimap.SetMapMode. The store is the gap. I follow the same pattern with StoreGui.instance.Show() and Hide() so a script can drive it the same way. I keep the single frame so it behaves like its neighbours.

One edge case still needs a look: StoreGui.instance is probably only set once the game UI exists, so the command should only be used after a world has loaded. A test should check that the store shows after "store" with an open argument and is gone after a close argument.